When I pick several calendars at load and one has no events in the chosen range, the program forgets that calendar. Reload then never pulls it again, so events added there later never appear. Every picked calendar should stay part of the loaded set.

Right now gdata.loadedcalendars is built from the distinct g.tag41 values in gdata.dt. A calendar that was picked but has no event in the range leaves no row, so it drops out of the list. The reload worker is moving to read gdata.loadedcalendars instead of the distinct calendars in TimeSheetTable, so that gap decides what gets refreshed.

When g.AreWeGroup is true, I'll build the list from the titles selected in startup2.ListBox1. Each title maps to its index in g.groupCalendarNames through FindLastIndex on Title. That index is probably what tag41 holds, and I should confirm it. When FindLastIndex finds no match it returns -1, and duplicate titles resolve to the last match, so the picker's contents need a look. An archive has no picker, so outside group mode I keep deriving the list from the rows. A test should load Alice, Team Planning and an empty calendar, then change the store and reload, and check the grid afterwards.